The capi (animals) toolbar has buttons to set a check mark on the current record, to remove it, and to check every record at once. There is no way to clear all check marks in one step. Users who have checked everything, or many rows, must uncheck them one at a time before starting a new selection. That is slow and easy to get wrong on large herds. A toolbar button is wanted, placed next to "Spunta Tutti", that removes every check mark in one click. Its tooltip should read "Elimina Tutte le Spunte".

The designer file builds a toolstrip with three buttons for check marks: toolStripButtonImpostaSpunta, toolStripButtonEliminaSpunta and toolStripButtonSpuntaTutti, followed by toolStripSeparator2 and the filter button. Each is an image-only ToolStripButton of size 23 by 22, with Magenta as the transparent colour and its image loaded from the form's resources. Spunta Tutti is wired to toolStripButtonSpuntaTutti_Click. Nothing in the toolstrip does the reverse of "check all", so the only way to clear checks is the per-row button.

I'll add a fourth button, toolStripButtonEliminaTutteSpunte, that matches its neighbours. That means the same display style, the same ImageScaling of None, the same transparent colour and size, and the text "Elimina Tutte le Spunte" so the tooltip explains it. In the toolstrip's items array I insert it right after Spunta Tutti and before toolStripSeparator2, so the check-mark buttons stay together. I could reuse the existing Spunta Tutti button as a toggle. I prefer a separate button: the current buttons are one action each, and a toggle would hide which state the user is about to get.

Beyond the designer file, two pieces need to exist or the button will not work. First, there has to be a "toolStripButtonEliminaTutteSpunte.Image" entry in the form's resx. GetObject returns null for a missing key, so the button would just show no icon, which is easy to miss. Second, the form code needs a toolStripButtonEliminaTutteSpunte_Click handler. The handler should do the opposite of whatever toolStripButtonSpuntaTutti_Click does. I still need to check that: whether it works on the rows in the current filtered view or on every record, and whether it writes straight to the database or marks rows as dirty for a later save. Clearing should cover the same scope and save the same way, so check-all followed by clear-all leaves things as they were.

A test should use the same toolbar helper the existing tests call, Finestra.Barra with the button name. It should first press Spunta Tutti and then the new button, then count the rows in the data that are still marked and expect zero. If the check-all path includes filtered-out rows, a second case should confirm that a filtered view does not leave hidden rows checked.